On machines whose regional settings use a comma as the decimal separator (German or French, for example), the simulation settings window misbehaves. Frequency, time scale and resistance values are shown and parsed in the local format. Apply then sends them to the simulator joined by commas, so a value like 0,5 splits into extra fields and the settings arrive garbled. The settings dialog, and the component property editors too, should always show, accept and send numbers with a dot as the decimal separator, whatever the user's locale.

Right now the settings window's constructor fills FrequencyInput, TimeScaleInput and ResistanceInput with plain ToString(). Input_TextChanged and ApplyButton_Click check and read those boxes with the plain double.TryParse overload. Both of those follow the current culture. Apply then builds the REQUESTSETTINGS payload by concatenating f, tS and r with "," separators, and that concatenation also formats under the current culture. In a comma-decimal locale the message "0,5,1,100,1" can't be split back into four fields. The same locale also makes the dialog read "0.5" typed by the user as 5, because the dot is taken as a group separator.

I want the protocol and the text boxes to use one fixed format, so I'm pinning everything to CultureInfo.InvariantCulture. Display uses ToString(InvariantCulture). Validation and parsing use TryParse with NumberStyles.Float and InvariantCulture, and the payload is built with string.Format(InvariantCulture, ...). The component editors already replace ',' with '.' before parsing, but that trick still leans on the current culture. It also wouldn't work here, because the payload uses comma as its field separator. So the editors get the same treatment: their inbound double.Parse and outbound ToString switch to invariant too. One consequence of NumberStyles.Float is that group separators like "1,000" no longer validate in this dialog. That's acceptable, since a comma is a field delimiter on the wire. The auto flag stays as a literal "1" or "0".

A test should set CurrentCulture to de-DE, open the dialog with f = 0.5, and check two things. The box should show "0.5", and Apply should send exactly "0.5,<tS>,<r>,<0|1>". Under en-US the output should be unchanged. I should also confirm that the receiving side of REQUESTSETTINGS parses with a dot decimal.